The request builders for StatServer statistics are cluttered. They redundantly cast the metric to StatisticMetricEx and copy values into throwaway locals like a1 and a2 before passing them on. Tidy this so the request code reads directly, with behaviour unchanged.

In the Ex request builders, m comes from StatisticMetricEx.Create, so it is probably already a StatisticMetricEx. Casting it with (StatisticMetricEx)m before RequestGetStatisticEx.Create and RequestOpenStatisticEx.Create adds nothing. The open path also copies notification into Notification a2 only to pass a2, which hides which value the request actually carries. The non-Ex open builder does the same with a1 for the metric and a2 for the notification. I'll pass m, metric and notification straight through and drop the copies. I'm keeping the (KeyValueCollection)null casts, since those probably pick an overload and aren't just noise.

I should confirm that the declared type of m really is StatisticMetricEx in both Ex methods. If it were a base type, removing the cast would change overload resolution or fail to compile. Nothing else should change. A test should check that each builder still produces a request with the same object descriptor, metric, notification mode and frequency, extensions and StatId as before.